Two client-side paths crash on ordinary data. When a generated report file is attached to a stage event, a generated file name without a dot throws, and so does choosing the generic template, where no research is set. The per-organisation completion summary throws when a row's plan sum is zero. Both should complete normally and give sensible names and percentages instead of failing.

When a generated file is attached, the code builds the file name from dr.Research.Name.Value plus everything from the first dot in data.FileName. If there is no dot, IndexOf returns -1 and Substring throws. With the generic template, dr.Research can be null, so dereferencing it throws first. I want to keep the generated name unchanged when there is no research, since there is no better name to use. When there is a research but no dot, I append an empty extension. I also switch to the single-argument Substring(pos), because the two-argument form was only asking for the rest of the string anyway. A test should cover three names: "report.pdf" with a research becomes research name plus ".pdf", a dotless name becomes the bare research name, and a null research returns data.FileName exactly.

In the completion summary, dp divides done by plan as decimals. A row whose plan is zero throws DivideByZeroException. I treat that row as 0 percent, not skipping it, so it still takes part in the merge by organisation oid. Percentages there are summed per row, and 0 adds nothing. A test should check that plan 4 with done 3 still gives 75 and that plan 0 gives 0 without throwing.